Criteria rule compile errors are not attributed to their rules. The script IDE compiles a list's folder's "*.txt" files and names them in lowercase in its error lines, but the list editor writes, deletes and matches formula files as ".TXT", and its case-sensitive prefix match never finds the rule's errors. Dynamic scan lists also save rule formulas as a boolean-array type. The code comment says they should be scan formulas, which Evaluate probably binds as technical formulas. Errors should reach the right rule, and dynamic scan rules should save in the form the evaluator expects.

Two problems meet in the rule-saving and error-splitting code. When a rule compiles, it calls goTechnicalScans.SaveFormulaToVBAPath with enuBoolArray for dynamic scan lists and enuFloatArray otherwise. The comment above that call says dynamic lists use enuScan, but the enum has no such member, and enuBoolArray does not match it either. The evaluator probably binds a dynamic scan rule as a CVBATechnicalFormula; that still needs a check in Evaluate. If so, the matching type is enuTechnicalFormula. SaveFormulaToVBAPath already treats that type specially: it folds CrLf pairs into spaces so the whole formula becomes one Return expression. I'll switch the dynamic branch to enuTechnicalFormula and keep enuFloatArray for other lists. I'll also rewrite the comment so it states what the enum really holds.

The second problem is the extension. The error splitter builds "FileName: " & ListFileName & "_" & (n + 1) & ".TXT" and tests each error line with StartsWith. That test is case-sensitive. The IDE names its files in lowercase in its error lines, so no line ever matches and nothing lands under "The current Criteria Rule:". The sort branch, "_Sort_1.TXT", has the same fault. I could make StartsWith case-insensitive, but that would leave files on disk named ".TXT" while the IDE globs "*.txt", and the casing could drift again. The better fix is to take the IDE's own constant, VTVBA110.CIDE.VBA_EXTENSION, expose it once as CTechnicalScans.FORMULA_EXTENSION, and use it everywhere a formula file name is built. That covers the writer in SaveFormulaToVBAPath, the ListFileName_* delete pattern, the "*" folder cleanup, and both matcher prefixes here.

The extension has to stay at the end of the prefix. Without it, "L_1" would also match "L_11". With the constant it still ends in ".txt", so rule 1 cannot capture rule 11's lines. The Replace(sLine & "; ", vbTab) step still turns each matched line into a tab plus the message. Existing folders may still hold old ".TXT" files. On Windows the GetFiles patterns probably match either case, but that needs a check.

Tests should pin down four things. A rule 1 error of the form "FileName: L_1.txt; msg" must show up under the current rule as a tab and "msg". A rule 11 error must not leak into rule 1. Sort formula errors must be kept when the rule index is -1. A dynamic scan list rule must be written as a single-line technical formula, while a non-dynamic list rule is still written as enuFloatArray.